When a file is locked, we try to record in the exception which processes are holding it. Reading a process's main module can throw, for example for elevated or exited processes. That exception escapes, so the diagnostics are lost and some processes are never disposed. Diagnostics should record what they can and always release each process.

Today the loop over the results of RestartManagerAPI.EnumerateProcessesUsingFiles builds a "ProcessID{id}" entry on the exception. The entry holds the process name and MainModule.FileName, and the process is disposed afterwards. Reading MainModule means opening the target process. That commonly fails with access-denied or similar errors when the process is elevated, is a system process, or has already exited. The ?. operators only guard against null, not against those exceptions. So one such process throws out of the loop. Its Dispose is skipped, the remaining processes are never recorded or disposed, and the diagnostic step replaces the real error.

I'll read MainModule inside its own try/catch and treat a failure as a missing module path. The entry is still written with the name and id. I'll wrap each iteration in try/finally so Dispose runs no matter what. ProcessName can probably also throw for an exited process. With the finally in place, that still disposes the process, but the throw would still escape the loop. Whether that needs handling too is worth a look. A test should cover a process whose main module cannot be read. It should check that its entry is still added with an empty MainModule and that later processes are still recorded.